The data-access classes in the dal namespace have a comment above almost every method that looks like "//GenerationRegion(Region="") [插入***](../table processing/table_dataset_form.md/#IdxAdoInsert3)". These markers point at relative markdown paths that mean nothing to someone reading the C# and clutter every method. Replace each one with a plain comment that only says what the method does, such as 填充方法, 插入, 修改, 删除, or 返回select语句的第一行第一列的值. The code has to behave exactly as before, and the same cleanup should be applied to the other dal classes.

In this class, the methods FillZD_GD, FillZD_BD, GetName_GD, insertsjzd, updatesjzd, deletesjzd and ynzhanyong each sit under a comment in the form //GenerationRegion(Region="") [label***](../table processing/table_dataset_form.md/#Idx…). The useful part is only the bracketed label, which is a short Chinese description of the method. The rest is a relative link into documentation with odd trailing asterisks. The link does nothing for someone working in the C# file and makes every method header noisy.

The fix is to keep the label and drop everything else, so each method gets a plain comment: //填充方法 for the two fill methods, //插入, //修改, //删除, and //返回select语句的第一行第一列的值 for GetName_GD and ynzhanyong. The leading asterisk in "*返回…" is part of the marker syntax, not part of the description, so it goes too. I could delete the comments completely, but the short labels are a quick guide to what each method does, and they fit the existing inline Chinese comments in the project. Converting the markers to XML doc comments would be a bigger step than this cleanup needs.

The same pattern shows up in the other dal classes (bankaccount, BBSelectFA, User, and probably more), and I'll clean them consistently. A few cases need care. Some files have //AutoGenerationRegion lines above autoid() that carry no description; those I delete outright instead of replacing. User has a //USES [Table("Users")] line above the namespace, which has no descriptive value and also goes. One marker there starts with four slashes, and it should still become a normal //插入. Where a marker sits under an XML /// <summary> block, I only change the marker line and leave the summary alone.

Only comments change here. No signatures, SQL strings, or OleDbParameter usage are touched, so behaviour stays the same, and there is nothing meaningful to unit-test. The real checks are that the project still compiles, and that a search across the solution for "GenerationRegion" and "table_dataset_form.md" comes back empty once the other dal files are done too.